Under Mono, a second launch of the application does not find the instance that is already running. Named mutexes there belong to each process, so every launch becomes its own host instead of passing its request to the running one. Single-instance behaviour should work under Mono too.

Right now the host decides whether it is the single instance by creating a named mutex under "Local\\" plus ApplicationActivation.Name(runtime) and reading the `owns` flag. If it owns the mutex it becomes the host. Otherwise it hands its request to the running host over the activation channel. On Mono each process gets its own named mutex, so `owns` is always true and a second launch starts a competing host. The activation pipe name, though, is shared across processes there.

So when `owns` is true and we are running on Mono (Type.GetType("Mono.Runtime") is not null), I probe the pipe with ApplicationActivation.Listening(runtime). If a host answers, I clear `owns` and the existing hand-off path runs. I keep the mutex as the first check and don't replace it with a pipe probe everywhere, because on Windows the mutex is exact and has no timing window.

The probe is not atomic. Two launches close together could both see no listener and both become hosts. Listening waits for the host to close the probe's connection, so the host should still take the next client. A test under Mono should start two instances and check that the second hands off and exits rather than hosting.